Cursor navigation between rooms on the fast travel screen misjudges distances whenever the move crosses the map's centre lines. Rooms on the other side of an axis seem farther apart than they are, so the closest room in a direction may not get picked. Moving between save points should treat neighbouring cells as neighbours.

The navigation code finds the nearest slot by subtracting `SlotIndex` values (`iter - origin`), casting the result to `Vector2`, and comparing its `sqrMagnitude` against `minNavigationDistance`. The directional filter works the same way: it normalizes that difference and compares its dot product with `direction` against `dotOffset`. Slot indices probably skip zero, running -2, -1, 1, 2. If so, plain subtraction counts one step too many whenever the move crosses an axis. From (1, -1), the cell at (1, 1) comes out two apart, while (2, -1) comes out one apart, even though both are direct neighbours. The nearest-slot choice then favours the wrong room.

Rather than patch each subtraction by hand, I'll route both call sites through `SlotIndex.FindOffset(iter, origin)`, so one place knows how the index maps to real cell offsets. The `iter == origin` skip stays in place, since normalizing a zero offset is meaningless. A test should start at (1, -1) with rooms at (2, -1) and (1, 1), then check that moving up or right lands on the matching room.